SoundPlayer misbehaves in three cases. It throws when Master Audio can't play the requested sound, for example when no Master Audio is in the scene. A delayed fade-out pauses the sound before its fade has finished. A fade-out on destruction leaves the variation playing at zero volume. Sound players should fail quietly, pause only once the fade is done, and end destroy-fades with the sound stopped.

Right now, after MasterAudio.PlaySound, the fade-in path writes straight to currentSoundState.ActingVariation.VarAudio.volume. If Master Audio returns nothing, or gives a state with no acting variation, that write throws. That happens when there is no Master Audio object. I'll return early when either is null, so the rest of the fade setup is skipped. The other sound scripts get the same guard. The fade-out tweens use SetDelay(fade_delay), but the Invoke of PauseCurrentSound waits only fade_duration. With a non-zero delay, the pause lands partway through the fade, so the wait has to be fade_delay plus fade_duration. Chaining the pause off a tween's OnComplete could work too. But there may be a volume tween and a pitch tween, and the Invoke already exists, so fixing its timing is the smaller change.

On destroy with a non-zero onDestroy_fadeOutTime, the DOFade only brings the volume down to zero and the source keeps playing. Adding OnComplete with ActingVariation.Stop frees the variation. The tween targets the AudioSource and not this object, so it probably still runs after the SoundPlayer is destroyed. Tests should check two things. A destroyed player with a short fade-out leaves its source not playing after the fade time. Playing with a fade when there is no Master Audio raises no exception.